When the article checklist holds two or more entries that compare equal, such as articles with the same name, "select all" leaves some of them unchecked. Building the selection can also pick the wrong project article or add one twice. Every entry should be checked, and each checked row should map to the article at that position.

Both handlers go from an item back to its row by calling checkedListBoxArtikelListe.Items.IndexOf(item). IndexOf returns the first equal match. With duplicate or equal items, "select all" checks the first row again and again and never reaches the later duplicates. In the selection handler, every checked duplicate resolves to the first index, so ProjectController.CurrentProject.Articles[i] adds that same article several times and the actual rows are lost. The fix is to work with positions, not object identity. For "select all" I loop over indices 0 to alleItems.Count - 1 and check each one. This assumes alleItems is filled from the list box's own Items in the same order, which I should confirm.

For the selection I iterate CheckedIndices rather than CheckedItems, so each index is exact. I keep the existing bounds check against Articles.Count. The approach still relies on list rows lining up one-to-one with Articles. A test should use two articles with identical names and check three things: "select all" checks both rows, checking only the second picks the second article, and checking both yields two distinct articles.